The LanteTix oxygen measurement parameters (saturation, partial pressure, tau, temperature and current status and unit fields) take their status and unit value lists from enumerations that resolve inside the LanteTix namespace. The rest of the device model is being aligned so that these lists come from the shared definitions used by the CM44x device model. That way every parameter offers the same status codes and unit names, and one enumeration set stays the single source of truth. Labels, resource keys and dependency paths must not change.

Each parameter in the meas_oxygen06 block builds an attribute array. One entry is a ConstantEDDEnumeratedListAttribute. For the measurement status fields it carries typeof(DS60_Enumerated8), and for the unit fields it carries typeof(ENUM16_PA_UNIT_Enumerated16). Both names are written without any qualification. Because the file sits in ZenbeFen.Components.CoDIA.DeviceModel.LanteTix, the compiler looks for those names in that namespace first. So these fields are tied to whatever LanteTix-local enumerations exist, not to the definitions the rest of the model is moving to.

The goal is for every status field to use DP_11_155D_0401_CM44x.DS60_Enumerated8 and every unit field to use DP_11_155D_0401_CM44x.ENUM16_PA_UNIT_Enumerated16. The same retargeting is happening in the sibling parameter files, including the pem and inputbinary ones, and some of those also repoint ENUM8_PEM_SWITCHDATASET_Enumerated8 and DS102_Enumerated8. Those files currently write the type name in several inconsistent ways: fully global, partially qualified as ZenbeFen.Components...LanteTix, or just CoDIA.DeviceModel.LanteTix relative to the enclosing namespace. This file is the unqualified case, which is the easiest to miss, because nothing in the line says which namespace it binds to.

I want to write every reference as global::ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x.<type>. The obvious shortcut would be a using directive for the CM44x namespace. That fails here: while a type with the same simple name exists in LanteTix, the enclosing namespace wins over an imported one, and the attribute would quietly keep pointing at the local copy. A using alias would work, but it adds one more indirection that differs from the other files. A relative form such as CoDIA.DeviceModel.DP_11_155D_0401_CM44x can be shadowed by any nested CoDIA namespace. The global:: form cannot be misresolved, and it matches the style the other files are converging on.

Edge cases come from what the enumerations contain. The status fields are 8-bit and the unit fields are 16-bit, so the CM44x types have to keep those widths and cover the same codes. Otherwise a value read from the device may show as a raw number instead of a named entry. Other parameters in the model carry U16 defaults that must exist in the unit enumeration, so it is worth checking that the CM44x unit list is a superset of what LanteTix fields expect. The DependsOn paths on sensor06_active_sensor_type and meas_oxygen06_oxygen_main_meas stay as they are. So do the DeviceModelResources keys, GUIDs and label texts, and only the enumeration type argument moves.

Beyond this file, I need to find every remaining unqualified or partially qualified use of DS60_Enumerated8, DS102_Enumerated8, ENUM16_PA_UNIT_Enumerated16 and ENUM8_PEM_SWITCHDATASET_Enumerated8 in the LanteTix namespace, including the other sensor channels. If the LanteTix copies of these enumerations are meant to go away, which seems probable, deleting them will make any reference I missed fail to compile. That is a useful safety net, but it still needs to be confirmed once the whole set of files is converted.

A test should reflect over the parameter attribute arrays for the LanteTix device model. It should assert that every ConstantEDDEnumeratedListAttribute references a type from the DP_11_155D_0401_CM44x namespace and none from LanteTix. It should also assert that each U8 or U16 default value on a parameter appears in its enumeration list. A check that the labels and resource keys are unchanged would guard against accidental edits.